The scripted UI tests for the world map only check that screens appear. They never check what a player's actions actually achieve. Winning a world battle should unlock the stage's area and remove the stage. Winning a stage-type world stage should move it on to its next stage. Dragging a furniture piece off another should clear the overlap mark and allow saving again. Today these outcomes are checked only by logic tests that call the operations directly and skip the UI. I want the UI tests to play each flow through and confirm these results, so that breaks in the UI wiring are caught.

Right now `WorldBattleShowsItsFightersAtTheirCellsWithTheirHpAndNoStage` clicks the world button and the entity's name button. It waits 0.2 seconds and lists the screen, asserting only the scene, the fighters' cells and HP, and that no stage shows. The unlock of area 1 and the removal of stage 160 live in `BattleWonUnlocksTheStagesArea`, in the logic tests. That test calls `OperPlayerStageBattle.DoOperation` directly. `StageWonMovesTheWorldStageToItsNextState` does the same with `OperPlayerStageStage`. Neither proves that the button a player presses leads to those results, so I want to fold both into the UI tests and drop the logic-level versions.

A screen listing cannot show the area agent's state, so the battle test needs to look into the world itself. I'll pass `Play` a callback as an extra argument, cast to `Action`. The callback reads `MeManager.Instance.CurrentMap.Container`, records whether `AreaAgentComponent.IsAreaUnlocked(1)` is true, and records whether any entity with class 160 remains. The asserts come after `Play` returns. That way they hold whatever thread or frame the callback runs on, which probably comes after the script. The result's changes reach the world as the battle plays, so 0.2 seconds is probably too short for the win to land. I'll raise the wait to 1 second before the listing.

For the stage test I want to show the stage moving on from where the player actually sees it. That is the stage name in the battle, "松林" on the first fight and "断崖" after the win. I'll open the stage window by touching the stage in the world at -10 0 5 instead of clicking its name button. Then the same fight fragment can run twice: touch, list, press `myBattleBtn`, wait, list. Between the two runs, the test fast-forwards, lists the end screen, presses leave, and waits 1.5 seconds. It also checks the window's description, which the current test ignores. Screen indexes matter here. Screen 0 is the window, 1 is the first battle, 2 is the end panel with the leave button, 3 is the window again, and 4 is the second battle.

The home edit tests drag by 1.5 and 3. The drag amounts now have to be 150 and 300 for the same moves. My guess is that `drag` now takes a screen offset rather than a world one, but I still need to check that against the harness. The expected world position of (3.0, 0.0, 2.0) stays the same, so the mapping must keep 300 equal to 3 world units.

The overlap test stops at the marked state. I'll extend it to drag the piece back by -150 and list again. The edge case is which object the second drag grabs. After the first drag, 7002 sits on top of 7003 at the same point, so the drag could move the one underneath. The test should pin that 7002 is now at (1.5, 0.0, 2.0) and 7003 stays at (3.0, 0.0, 2.0). It should also check that `mySaveBtn` is clickable again, which shows the cannot-save state clears once the overlap is gone.

Some things are lost with the removed logic tests. They also checked the award list ids, the level-task completion and `Find(162)` becoming active. The stage test checked `StageId` 501. I should see whether those stay covered elsewhere, or whether any of them belongs in the UI tests too. The test names get longer to say what each now proves.